The Pritenor device manager can only be created through the registered COM class, looked up by its fixed CLSID. When the service's managed interop assembly sits beside the executable instead, the plugin should create the manager from that assembly, so device discovery also works there. When the assembly is absent, behaviour should stay as it is today.

Today `CreatePritenorDeviceManager` resolves its type only with `Marshal.GetTypeFromCLSID` on 4F7B26BB-752D-426F-B5FE-E4A79390FC9B. It activates an instance and casts it to `PritenorServiceLib.PritenorDeviceManager`. Any failure is logged and returns null, and callers use ?. on the result. `PritenorDeviceManager` and its event interfaces are declared here as plain interfaces with no IIDs. A COM object reached through the CLSID probably cannot satisfy that cast until the server's type library declarations take their place. A managed `PritenorDeviceManagerClass` in a `PritenorServiceLib` assembly can satisfy it directly.

I'll try `Type.GetType("PritenorServiceLib.PritenorDeviceManagerClass, PritenorServiceLib")` first. That overload returns null rather than throwing when the assembly or type is missing, so `??` falls back to the CLSID lookup unchanged. The existing catch still turns activation or cast failures into a logged null. I'm choosing this over a configuration switch because placing the assembly beside the exe is enough to signal the choice. I'll update the doc comment to match. Another manager creation site also uses `Type.GetTypeFromCLSID`, and it still needs a look to see whether it should take the same route. A test should check both cases. With the assembly present, the managed class should be instantiated. Without it, the CLSID path should be used, and a failure there should still yield null.